In the Android web connection wrapper, setConnectTimeout and getResponseCode are written with the fully qualified System.Int32 rather than the C# int keyword. This is inconsistent with ordinary C# style and adds noise when reading. Callers should see no change in behaviour.

The wrapper forwards calls to a Java object through GetObject().Call. The setConnectTimeout parameter is declared as System.Int32. getResponseCode returns System.Int32 and calls the generic Call<System.Int32>. In C#, int is an alias for System.Int32, so both spellings compile to the same type. Switching to the keyword is purely cosmetic. Signatures, the boxed value that goes into the object array for setConnectTimeout, and the generic argument for getResponseCode all stay the same. Existing callers, such as HttpTask calling getResponseCode on a worker thread, need no edits.

I'm only touching these two members. I'm not doing a wider sweep of the file, because the other methods in this range use no System.Int32. Keeping the explicit System.Object[] array in setConnectTimeout is a separate style question I'm leaving alone. No new test is required. The existing build, plus any test that fetches a response code or sets a timeout, should behave exactly as before.